When a task faults and nothing ever awaits it or reads its outcome, the error disappears without a trace. Apps need an Application.UnobservedTaskException event that receives the exception, so fire-and-forget failures can be logged or handled and do not simply vanish.

Today, when ArcManager releases a TelsarenTask, it drops the task's Result and OwnedFailureException and nothing more. A faulted task that no one awaited simply goes away with its error. The release path already knows the task's state. If the task also records whether anything observed it, the release path can tell the host. So I am adding IsObserved, setting it in OnCompleted, and checking Faulted && !IsObserved right before the release in ArcManager, which then calls a new IArcLifetimeHost hook. The hook has a default empty body, so other hosts keep compiling unchanged.

On the VM side I can't run the handlers inside the release itself, because that is mid-teardown. Instead I queue a callback with EnqueueCallback so the handlers run at the next quiet point. ArcManager releases OwnedFailureException after the hook returns and Result is released, so I retain the exception first and release it in a finally. If there is no application instance, nothing is fired. If the stored exception isn't an object, I build one from task.Error, or from a generic RuntimeError when that is null. The handler's result is ignored, and exceptions it throws go through unhandled-exception routing.

The event must also be registered in StdLibMetadata. Tests should cover three cases: an awaited faulted task never fires the event, an unawaited one fires it once with the right error, and an app with no handler is unaffected.